When creating or deleting a product gallery fails in the data layer, the exception text is written straight into the HTTP response and the failure is swallowed. Callers never learn the operation failed. Failures should reach the caller so they can be handled properly.

Right now the create method and the delete method each wrap their SqlHelper.ExecuteScalar call on PelneLor_ProGalleryCreate and PelneLor_ProGalleryDel in a try/catch. The catch does System.Web.HttpContext.Current.Response.Write(err.ToString()) and then returns normally. That has three effects. The caller believes the insert or delete worked. Raw exception detail ends up in whatever page happens to be rendering. And the data access layer depends on a live HttpContext, so outside a web request Current is probably null and the catch itself throws a NullReferenceException that hides the real error.

I'll change both catches to rethrow with a bare throw, which keeps the original stack trace. I'm dropping the err variable because nothing uses it anymore. I'm keeping the try/catch shape for now so the change stays small; removing the blocks entirely would behave the same. Callers of these two methods probably need a look, since they may now see exceptions they never got before. A test should confirm that a failing stored procedure call surfaces an exception to the caller and that nothing is written to the response.